Every obstacle layout should be able to appear during a run, and each obstacle should spawn facing the way its own prefab faces. Today the spawner never produces full-path obstacles. It also never picks the last prefab in the single-lane, double-lane or triple-lane groups of the obstacle list, so the triple-lane group only ever shows one prefab. On top of that, when two single-lane obstacles spawn together, the second one takes the first one's rotation, so it can come out turned the wrong way. Fix these so the obstacle variety designers set up actually shows in play.

The spawner first rolls a spawn area. Because `count` starts at zero and only grows, the `count >= 0` branch always runs, and it calls `Random.Range(0, 5)`. The integer overload excludes its upper bound, so `tempSpawnArea` only ever takes values 0 to 4. The cascade that follows maps 0–1 to single lanes, 2–3 to double, and 4 to triple, and only the value 5 would reach the full-path branch. That branch is dead today, and the comment above the cascade even says so.

The same exclusive-top rule causes off-by-one gaps in the prefab picks into `randomallobstacles`. Single-lane picks use `Random.Range(0, 10)`, which covers indices 0–9 and never 10. Double-lane uses `(11, 13)`, so 13 is never picked. Triple-lane uses `(14, 15)`, which can only return 14. The existing comment gives the picks as single-lane at 0–9, double at 11–12, triple at 14 only and full path at 16–17. So the fix is to raise each exclusive bound by one: 6 for the area roll, then 11, 14 and 16 for the three prefab groups. I'm keeping the hard-coded index bands rather than splitting the list into per-category arrays or deriving bounds from `randomallobstacles.Length`. Splitting would mean re-authoring the prefab assignments in the scene, and the index convention is already what the rest of the method relies on. Deriving from the length wouldn't help either, because the boundaries are between categories, not at the end of the list. I'll update the comments so they describe the reachable ranges instead of the broken ones.

The rotation bug is simpler. In the two-obstacle single-lane case, the second `Instantiate` passes `currentEnemyOne.transform.rotation`. When the two randomly chosen prefabs differ and have different authored rotations, the second one comes out wrong. It should use `currentEnemyTwo.transform.rotation`, which matches every other spawn call. The comment describing that behaviour goes away with it.

There are a few edge cases. With the area roll at 0–5, single lanes still get two of six outcomes and doubles two. Triple drops from one in five to one in six, and full path gets one in six. That shifts the difficulty mix somewhat, which still needs a look from whoever tunes the game. Making index 10, 13 and 15 reachable also assumes those slots in `randomallobstacles` hold valid prefabs of the right kind and that the list has at least 18 entries. Those are inspector assignments, so I need to check them in the scene before relying on them. I should also confirm that the full-path branch's own position list and prefab pick are sound, since that code has never run.

For tests, I'd want to drive the spawn method many times, or with a controlled random source. The test should assert that all four area categories occur and that every index from 0 to 17 is eventually instantiated, in particular 10, 13, 15, 16 and 17. For the paired single-lane spawn, a test should give the two prefabs distinct rotations and check that each spawned instance carries its own prefab's rotation.